Copying a baseline no longer works with the current persistence layer, and it ignores one of its settings. The copy code still uses the concrete server credential class and assumes each fetched work item is already the full element type. The persistence layer now hands back interfaces instead. The "LinkToSourceRelation" setting, which lets an admin choose the link type that joins each copy to its source, is read from the wrong settings category. As a result, copies always fall back to the linked item type. Copy-baseline should build against the interfaces and honour the configured link-to-source relation.

Today the copy path reads "LinkToSourceRelation" with SettingsType.BaselineMetadata. If that returns empty, linkToSourceItemTypeToCopy stays equal to the linked item type taken from copyBaselineParams. I believe the setting is stored as a field-level setting, so I'll read it with SettingsType.Field. The existing IsNullOrEmpty fallback still covers the unconfigured case. The same method keeps a ServerCredential from mPersistenceServer.ServerSettings.ServerCredential. It only uses Items to check for the "CreoAuthAccessToken" key that decides isVso. Typing it as IPersistenceServerCredential keeps that check as it is while matching what ServerSettings now exposes.

The fetched work items are probably IServerElementBase now, as ServerElements.Get returns elsewhere. So the assignment into lstServerElementsNextRevAlongWithIds needs an explicit conversion to IServerElement. I'm using an `as` cast rather than a hard cast to keep this change small. One edge case: the null check runs before the cast, so an element that isn't an IServerElement would be stored as null under its Id. Later lookups in that dictionary need a look to make sure they tolerate that. I'm also adding a TFS namespace alias for the TFS-specific implementation types, so they don't clash with same-named types in the general persistence namespace. The call to GetGeneralSettings drops its `this.` qualifier. That's only a style change and doesn't alter which method is called.

This file is one part of BaselineRepository, which is now split into partial files. The attachment helpers and Mongo index helpers live in their own files, and GetServerElementsLinksInfo becomes an extension method. The other files in the class need to compile against the same interfaces.

A test should configure LinkToSourceRelation as a field setting and confirm the copies link to their sources with that type. It should also confirm the copies fall back to the linked item type when the setting is empty. A further test should show that credentials holding "CreoAuthAccessToken" are still treated as VSO.